A pond test in WorldTests is flaky. It taps a point in the pond and expects to catch Ann's avatar at depth -1.40 in a WALK or RUN state. From the starting spot she crosses the shallow band too quickly for the screen poll to see her there, so the wait can time out. The test needs to observe that state reliably.

Right now the test enters "Pond" with two players. It has `a` tap at 640 322 and checks that the touch effect's z falls between 27 and 31. Then it waits up to 30 for Ann's local avatar to show y -1.40 with WALK or RUN. Coming from the spawn point, Ann passes through the shallow ring in a very short time. The screen text probably often skips that moment, which leaves the wait failing on timing.

I don't want to loosen the regex or lengthen the timeout, because neither makes the moment last any longer. Instead I'll have Ann stop inside the shallow ring first. She taps at 640 311 and the test waits for her at -1.40 in IDLE. After that, the existing tap at 640 322 starts her moving from inside the ring, so the WALK/RUN state at -1.40 lasts long enough to be caught. The touch effect z check stays where it is, so it still applies to the 322 tap. I'll add a comment explaining why the extra stop is there.